Most scalar properties on this service-record entity can only be read. ID, CustomerID, AcceptedBy, DateServed, ProblemContent, ProblemType, Result, ServiceMethod, ServiceType and Solution offer no way for application code to assign a value. Their values come only from the mapping layer loading a row, or from code inside the class itself. As a result, callers cannot build a new record in code, fill it in and save it, and they cannot edit one they have loaded. These properties should be writable by callers, the same as the other entities being opened up alongside it.

Right now every one of these properties is a getter over a protected backing field. The comment above the fields says it plainly: values reach them only when the mapping layer fills the entity from a row or when partial code in this class assigns them. The ID comment likewise says there is no setter and the key comes from the NEWID() default or from the mapping layer. The fields are fine. The problem is simply that nothing public can write them. Parameterised constructors or dedicated partial-class methods would get values in, but they would be clumsy for ten fields. The sibling entities (the one with Amount and BizNo, the one with Name and Email, SmsCategory, Address) are all getting plain public setters in the same shape. So I will add a set accessor to each property that assigns straight to its field, with no validation. I will also drop the now-false comments about read-only access and about ID having no setter, and keep the note that new keys come from NEWID().

There are a few edge cases to keep in mind. ID becomes assignable. I still need to check how the mapping layer treats a Guid.Empty ID on insert, and whether it relies on the column default or on the property value. CustomerID is set independently of the Customer reference, so the existing comment that the two can disagree until save or reload becomes easier to run into. I should also check whether the mapping layer populates entities through fields or through public properties. If it reflects over properties and prefers writable ones, gaining setters could change how rows are loaded.

A test should set each of the ten properties on a fresh instance and read back the same value. It should then save a newly populated record and reload it, confirming the values round-trip and that ID behaves as expected on insert.